The fog overlay has three problems. Destroying the component leaves its runtime material and fog texture behind, so they build up in memory. Fog parts that map to the same circle are not merged as the comments promise, so the same circle is drawn more than once. The plane's normals point sideways even though the plane faces upward, which can break lighting. All three should be fixed so the fog draws correctly and cleans up after itself.

In `GetCircles`, each part's circle is checked against `points` with `circle.Equals(x, y, radius)`. But the entries in `points` already have the per-index wobble added, so a later part with the same x, y and radius almost never matches and is added again. The comment says the check happens before the wobble. I could strip the wobble back off when comparing, but that depends on the index-based phase, so it is fragile. Keeping a second list, `seen`, of the unwobbled circles and checking against it is simpler and matches the comment exactly. The edge case is two parts on the same spot: they should now give one circle.

The plane is built to be seen from above, with UV (0,0) at the -x,-z corner, yet its normals are `-Vector3.forward`. They should be `Vector3.up` for all four vertices. In `OnDestroy`, only the loader entry is unloaded today. I'll also destroy `_meshRenderer.sharedMaterial` (guarding against a null renderer) and `_fogTexture`. I still need to check that the material is created at runtime and is not a shared project asset, and that the texture may be null when passed to `Destroy`. A test should check that duplicate parts give a single circle, that the mesh normals are up, and that destroying the component leaves no material or texture behind.